The one-time login object builds its required-parameter check on a call to ObjectCompiler.CheckOption with loose string arguments. That no longer lines up with how the object-compiler helpers are called across the project. The check of _LoginType, _LoginGroup and _LoginField should be expressed the supported way. Missing parameters must still be logged and reported as an error.

In UltraObjectOneTime the code checks whether RunOption carries _LoginType, _LoginGroup and _LoginField. It passes these names to ObjectCompiler.CheckOption as three separate string arguments. If any is missing, it saves an action log with ErrorNotEnoughParam and returns an error note built by UltraPage.ShowNote. Other call sites are being moved to explicit argument shapes, such as the typed Enum array passed to ShowError and the explicit boolean flags on RunActionType, RunObjectAction and Open. So the CheckOption overload taking a list of names probably expects an explicit string array rather than a params list. I still need to confirm the signature in ObjectCompiler.

The smallest fix keeps the same three names and wraps them in a new string array. The log text, the title and the ShowNote error path stay untouched. Splitting this into three separate CheckOption calls would also work, but it changes the shape of the check for no benefit. A test should confirm two things. When all three options are present, execution continues. When any one is absent, the ErrorNotEnoughParam note is returned and logged.